Building a risk-manager trip from a manifest fails or sends wrong data whenever optional columns are empty. A manifest with no second or third trailer still gets phantom trailer entries. A vehicle without a tracker still gets a tracker block, and empty tracker, point-type or document-type columns can make the load throw. The checks meant to skip these empty fields do not work. Empty optional columns should simply be left out. Separately, we need to load one manifest's trip document by its key for the Apisul trip and cancellation files, whether or not a user marked it.

The DAL class SolriRa reads manifest rows and builds the integration models. It tests optional columns such as carreta1, carreta2, carreta3, rastreadora, EquipamentoMovel, IdTipoPontoSMP and Tipodocumento by comparing `BancoDados.Cast.ToString(dr[...])` against null. Inside those guards it calls BuscaVeiculo with the trailer plate, creates a RastreadorModeloIntegracao, runs `bool.Parse` on EquipamentoMovel, or runs `Convert.ToByte` on the type columns.

My suspicion is that `Cast.ToString` never returns null and probably turns DBNull into an empty string. That is why the rest of the code can assign its result straight to string properties. If so, every one of these guards is always true. The results would be: BuscaVeiculo is called for trailers that do not exist, a tracker is attached to untracked vehicles, and `bool.Parse` or `Convert.ToByte` gets an empty string or DBNull and throws. The carreta1 test matters most. It decides whether the tractor is sent with classification 1 and the trailer with 2, or whether the tractor goes alone with 0 so BuscaVeiculo picks the class. With the check always passing, the solo-tractor path is never taken.

I do not want to change what `Cast.ToString` returns. Many callers rely on it giving a usable string, and making it nullable would spread null handling across the project. The narrower fix is to test with a cast that gives null for DBNull and empty values, `Cast.ToNullableString`, and keep `Cast.ToString` for the values actually passed on. I still need to confirm that `ToNullableString` treats an empty or whitespace string as null and not just DBNull. Otherwise a blank plate stored as '' would still slip through.

The second need is loading a single manifest's trip document by its key, apart from the marked-documents path. The BLL needs this to build Apisul's trip and cancellation files. This file is already long. So I will make SolriRa a partial class and put the new keyed query in its own file, instead of appending another large SQL block here. The constructor and base class stay where they are, so existing callers are unaffected. The new part must sit in the same namespace, DrateVio.Virtual.DAL.SolriRa, and must not repeat the base class in a conflicting way.

Edge cases to keep straight:
- carreta1 empty while carreta2 is filled: the tractor goes with 0, and carreta2 still gets classification 3.
- rastreadora filled but EquipamentoMovel empty: the tracker is built, and EquipamentoMovel keeps its default instead of throwing.
- IdTipoPontoSMP or Tipodocumento empty: the point or document keeps its default byte.
- Filled columns must behave exactly as before.

I also want to search for other `ToString(...) != null` comparisons elsewhere in this class or its sibling. The same pattern probably hides the same bug there.

A test should feed rows with DBNull in each of these columns and pin down several outcomes:
- The vehicle list holds only the tractor, with classification 0, when there are no trailers.
- It holds the tractor with 1 and carreta1 with 2 when only the first trailer exists.
- No tracker is attached when rastreadora is null.
- Nothing throws when EquipamentoMovel, IdTipoPontoSMP or Tipodocumento are null.

A companion case with all columns filled should show that classifications 1 through 4 and the parsed values are unchanged.